The level select screen no longer builds. The animator, session and base form classes have had their members renamed, and this screen still calls the old names for unlocked and completed levels, bonus states, tutorial completion, the score text, the menu to show next, and the frame begin and end calls. The screen should compile again against the current names and behave exactly as before. That means the same level and bonus locking, the same ticks, the same score line, and the same navigation to the tutorial, levels and pause menu. It matters because the level picker is the main way into the game.

Today the form reads all its progress state through the animator. It uses IsLevelUnlocked and IsLevelCompleted for the level buttons, IsBonusUnlocked and IsBonusCompleted for the bonus buttons, IsTutorialCompleted for the tutorial tick, and GetScoreText for the score line. It navigates by calling DisplayMenu with a screen type and then closing. The constructor sets the back target through ActiveSession.SetReturnScreen, and OnPaint brackets drawing with BeginDraw and EndDraw. Those members have been renamed elsewhere, so every one of these calls is now broken. The work is a rename at the call sites, with no change in logic.

The new names are not obvious, so I want to check each mapping against code that writes the state rather than guess from the words. The lesson form's stage-finished helper sets SetCornerStateBackup for the finished stage and SetCornerState for the next stage when the stage is below 7. The tutorial-finished helper sets SetAutoSolve to true. That pins GetCornerState as "level unlocked", GetCornerStateBackup as "level completed" and GetAutoSolve as "tutorial completed". By the same pattern, GetEdgeState and GetEdgeStateBackup are probably the bonus unlocked and completed flags, though I should still confirm that in the session code. GetStateLabel replaces the score text, and the debug U key now calls ResetCorners where it called UnlockAllLevels. I need to look at ResetCorners to be sure it still unlocks everything rather than clearing it, since its name suggests otherwise.

For navigation, the about form already uses SetPreviousType where it used DisplayMenu, and GetPreviousType where it used GetMenuDisplayType. So the tutorial button and the level clicks should call SetPreviousType with the same types as before. The constructor's return screen also becomes ActiveSession.SetPreviousType with PauseMenuScreen. The order is kept: the type is set before Close, so whatever runs on closing sees the chosen screen and does not fall back to the pause menu.

The frame calls become BeginScene and PreDrawOpenGLStuff. The second name is unclear for something that ends a Direct3D frame, so I want to read it in the base form and make sure it still finishes the scene. It stays in the finally block, so a throw during DrawScreen still closes the frame. The comment above BeginScene still says EndDraw, so it may be worth bringing in line.

Nothing about the edge cases should move. A click on a locked level still does nothing. An unlocked level above 1 still goes through the same registration branch, which I leave untouched. The loop still stops at the first hit, so overlapping bounds go to the lower level number. Locked buttons still draw grey for frame and fill, and hover still changes only the frame of unlocked ones. The other forms that call the old names also need the same treatment, and the about form already has it. A full build will show any call sites that are still left.

A test should pin down the mappings rather than the names. After a stage is finished through the lesson helper, the next level should draw as unlocked and the finished one should show a tick. After the tutorial is finished, its tick should show. Bonus buttons should follow their own unlocked and completed flags. Clicking an unlocked level or the tutorial should leave the matching screen type set before the form closes. A throw during drawing should still end the frame.